An item being dragged by a finger can stay stuck in the dragged state. This happens when the finger lifts but no touch-end event reaches the item. Once every finger is off the screen, the item should be dropped, so it never stays grabbed with nothing holding it.

Today the item's InteractableComponent leaves the dragged state only when it gets an explicit end event, via OnTouchBegan, OnTouchMoved and then an end. Finger 1 is not the first finger, and its end may not be routed back to the item, for example when another component takes it or the finger index shifts. If that happens, IsDragged stays true for good. The cause is probably that drag end depends only on the event, with nothing that checks the actual touch state. Rather than patch each routing path, I plan to check each frame: if the item is dragged and no touches are active, end the drag the same way a normal end event would. Matching by fingerId alone would still miss a finger that vanishes.

The edge cases are mouse input with no touches and drags that a release handler has already ended. The engineer still needs to look at the touch-handling path that drives this component. The test begins a drag on fingerId 1, clears the touches through Input.SetTouches, steps the loop once, and asserts that IsDragged is false.